When repeated segments are cut out of the profile's lines, the pieces that remain come out with the wrong radii. A piece writes its radius back over the input radius list while the lines are still being read. A later line can then pick up the radius of an earlier one, and the separate output radius list stays empty. The line topology built on top of this gives its lines radii that do not match their source lines. Every remaining piece should keep the radius of the line it came from. The input radii should stay untouched.

RemoveDoubleLine walks the kLine input lines by index i. For each line it collects the points that are not repeats into xDop/yDop. Whenever a run of more than one point closes, it copies that run into xNew/yNew, increments kNew and stores the piece's radius and point count. The radius is stored as rRad[kNew] = rRad[i]. That is a write into the same array the loop reads with i. The count is accumulated in mm, which is declared alongside nn at the top of the method and so may be used for something else there as well.

This is the cause. A line that is split into two pieces makes kNew run ahead of i. Take three lines where the second repeats both segments of the first and the third repeats the second's last segment. The second line yields two pieces, so its second piece writes rRad[3] = 2. When the loop reaches line 3, it reads that 2 instead of 3. The rNew output parameter is never filled at all, so anything reading it gets zeros. The fix is to write the piece radius into rNew[kNew], leaving rRad as the caller passed it. I'll also count the piece's points in a fresh local, kLog, instead of mm, so the count cannot interfere with any other use of mm in the method. Both places where a piece is emitted need the same change: the mid-line flush when a repeat is hit, and the flush at the end of the line.

I could keep writing into rRad and only read radii from a copy taken before the loop. That keeps the aliasing hazard in place, though. It also ignores rNew, which the signature already provides for exactly this purpose. Writing to rNew keeps input and output apart, as xNew/yNew already do for the coordinates.

The caller has to follow. In the line topology code, the radius for each topology line currently comes from rWork. After the cut, the radii now live in the array passed as rNew, which there is probably pWork. So when b > 0, which I take to mean the double-line removal actually produced cut lines, radLine[i] should come from pWork[i]. When b is 0, rWork stays the source as before. I still need to check that b really marks the cut case, and that the cut lines' point indices line up with pWork's indexing.

Edge cases include a line split into more pieces than its own index allows, and a repeat at the very start or end of a line. Another is a piece of one point, which is dropped because the flush requires nn > 1 and so must not consume a radius slot. The overflow guard against nPnt is unchanged.

The test should call RemoveDoubleLine directly on the three-line case. It should pin kNew and kLine at 4, the new k1/k2 ranges and x coordinates of the four pieces, and rNew as 1, 2, 2, 3. It should also assert that rRad still reads 1, 2, 3. A second case should run LineTopology on three lines with radii 5, 9, 7, where the second repeats the first's last segment. It should check that four topology lines result, with the expected kl1/kl2 for the first and third. Their radii should be 5, 0, 9, 7: the cut segment carries no radius and the others keep their line's.